The mesh-building code has local names that are misspelled or don't say what they hold. In the section perimeter loop, `currentpoint` breaks the camelCase of its neighbour `nextPoint`. In the shadow/extrusion vertex loop, `coliderPoint` is both misspelled and misleading. It sounds like a collision point, but it is a point projected from the light. Rename them for readability, with no change in behaviour.

In the section loop, each point and its successor (wrapping to index 0 at the end) add the edge length to `allWidth`, the perimeter that later sets V coordinates. The current point is called `currentpoint`, while the next one is `nextPoint`. That inconsistency is easy to stumble on. Further down, for each `outerPos[i]` I add the outer vertex and then a second vertex. `GetIntersectWithLineAndPlane` computes it by casting a line from `lightPoint` through the point pushed to z = -thick and intersecting it with the plane through the origin with normal (0, 0, -1). The result is a projection from the light onto that plane, not anything to do with colliders. So `coliderPoint` misdescribes it, and `projectedPoint` says what it is.

These are purely local renames inside method bodies. No signatures, fields or serialized names change, so nothing outside these methods depends on them. The same clean-up probably runs through the other managers in this pass, each also name-only. Behaviour should be identical. The check is that the project still compiles and that generated meshes (vertex order, UVs, perimeter) come out unchanged. A regression test comparing mesh output before and after would pin that down.